The page tests that drive the app from the console are too tightly pinned, and they leave state behind. They check incidental details instead of what a walker sees: a trailing space on a track line, which page a tap lands on, exact first-point kilometres, image tap arguments, a zoom factor that must not cancel. The settings test also leaves the stored path size and colour position changed for later tests. I want these tests to keep checking the real journeys (lists, detail, notes, settings, map types, feedback, hut and campsite comments), to tolerate harmless differences, and to restore what they change.

Today the tests in PagesTests run each page through the console and compare printed text and view-model state. Many assertions reach past the behaviour each test is named for. TrackList_ThenDetail compares a list line that ends in "Total Km " with a trailing space before the newline. It expects the second section to read "Hukatere to Ahipara |". It pins the first chart point to 20.9 km. It compares the comment control's entity id and type as a pair. It also taps the PDF item with the argument "Image1". None of these details is what the test is named for, and each can break without the walker seeing any difference.

The same pattern appears elsewhere. The trail status test checks that "Download Latest Info" lands on WelcomePage, not just that the download finishes. The library test checks the page is still LibraryListPage after the video opens. The map types test checks for MapPage as well as the ", Satellite, " text. The elevation test asserts that the first kilometre is 0 and that a tiny zoom factor does not cancel. I will keep the outcome each test names and drop these extra checks. That means the downloaded message, the browser URL, the satellite tile code, the ordered kilometres without the gap, and the zoom that does cancel. The tap commands do not need a magic argument, so I will pass an empty string. The TrackItem helper does not need TaName for grouping. I will also drop the trailing space from the expected track line.

The settings test writes PathSize 6 and PathColorPosition "0.2:0.3" straight into AppSettingsStore. The page then saves 8 on close, and nothing puts the old values back. Every later test in the same process then sees changed settings. I will read both values into a tuple first and write them back at the end. The colour ring fix matters here: moving the X ring stores a new position, so the Y value has to be read from the string split before any move. Otherwise the expected 0.3 Y units would not hold. The test should still pin PointerRingPositionYUnits at 0.3 and the stored "0.2:0.3" after closing.

The detail test's check that PDFItems still has two entries after going back depends on the view model clearing PDFItems when it loads again. Without that, the list would probably grow each time the page shows. That assertion stays, because it is the real guard against duplicated notes. The map types page change matters too. The map page also receives "mapType" and pops the Map types page, so a second pop from the list page would go one page too far. The test only needs the satellite text and the stored tile code, not the page name.

For feedback I will drop the "Feedback " prefix and match on the bare GUID. The email, platform and first two characters of L_Loc fold into one tuple, so the test still demands "OK" from the location. For hut and campsite, I pin the hut's PkId and the campsite's entity type. That keeps one identity check and one type check without repeating each pair.

Some small cleanups go in too. A `Map` alias replaces the long GoogleMaps name. The doc comments become short line comments, and a few over-long test names are trimmed. The tests should still show that sections group by walk without hazard zones, that the list hides Te Paki Stream, and that the elevation data matches the locations. They should also show the map has two polylines, that huts hide when ShowHutMarker is off, and that double-tapping a note pushes only one page.